Much of the code base has using directives for namespaces that are not needed or no longer exist, and some files lack directives for namespaces they do use. There are also misspelled method names such as "IsPermanentlyCompmleted". The project should compile cleanly with accurate imports and correctly spelled APIs, so that it builds and stays readable.

In the account manager, the check for a permanently completed id returns false when the id is null or empty. Otherwise it delegates to _selectedAccountData.IsPermanentlyCompmleted, which simply tests whether _completedIds contains the id. I am renaming that method on S_AccountData to IsCompletedPermanently, so this call site has to follow or it will not compile. The same sweep fixes IncementMaxRuinLevel on the ruin data.

The file also imports CyroRia.Items and CyroRia.Utility. Nothing in it probably needs them, and several other files are dropping CyroRia.Items imports as well, so I am removing both. Other files are gaining directives such as CyroRia.VFX or CyroRia.Stats where types are referenced. I'll grep for any remaining callers of the old method names, since a missed one fails compilation. A quick test should confirm that the permanent-completion check still returns false for empty ids and true after an id is added to the completed list.